The Android UI tests for the player database tools are flaky and hard to follow. The export-then-import test and the tap-a-row test each advance through numbered steps separated by fixed sleeps of a few hundred to a couple of thousand milliseconds. On a slow or busy machine a page, file, dialog or row may not be ready when its step runs, and the test fails for no real reason. On a fast machine the sleeps only waste time. These tests should wait for the state they actually need, read top to bottom as one scenario, and still check the same behaviour.

Today both tests hand the harness a callback that switches on a `step` counter and returns the delay in milliseconds before the next call, or -1 to stop. The export/import test adds "Ann", navigates to the export page, waits 500, invokes `DoExport`, waits 1500, reads `PlayersAndLeague.csv` from the data folder's Documents, writes a renamed copy as `Players.csv`, navigates to import, waits 500, invokes `DoImport`, waits 500, grabs `_currentDialog` off `AndroidMessageBox` and clicks OK, waits 2000, then reads the player names. Every one of those numbers is a guess about how long the app takes. If export is slower than 1500 ms, `File.ReadAllText` throws. If the question dialog is not yet up, `question` is null and `PerformButtonClick` throws. The tap test uses `First` on the view tree, which throws if the list has not been laid out within 500 ms.

The harness can now take an async step, so I can write each test as a single async lambda passed to `RunAppLoggingErrors`. Wherever the old code slept, I await `AppStartTests.Until` on the exact condition the next line depends on. It also changes how the app is started: it waits until the first page shows and settings, player database, tourney and seating have finished loading, and stay that way for a short while. So the tests no longer need a leading sleep just to let startup finish. I am not simply raising the delays. That would make the suite slower and still leave it racy. The generator style the player tracking test used before also works, but async/await reads more naturally and gives a single pattern across the test files.

Each wait has to target the right thing. After `NavigateTo` I wait until `pages.CurrentPage` equals the target page before I reflect on `CurrentView` for `DoExport` or `DoImport`. Otherwise I could call the method on the previous page. For the export file, mere existence is not enough, because the writer may have created it but not filled it yet. So I wait for `File.Exists` and a non-zero length, then add a short 300 ms delay so the writer can finish before I read. For the dialog, I assign the reflected `_currentDialog` inside the predicate and stop once it is non-null. After clicking OK, I wait until some player is named "Zoe", then pause briefly again, because the import replaces the whole list and seeing the first new name does not mean the list is complete.

In the tap test I switch to `FirstOrDefault` inside the wait, so a missing row means "not yet" rather than an exception. I then wait for `SelectedPlayer` to become non-null before reading it. The test moves from `RunApp` to the async `RunAppLoggingErrors`, probably because that overload is the one that accepts an async step. Its returned error list is not checked in this test, which keeps the assertions as they were.

The continuations after each await must run on the looper thread, because they touch views and models. That depends on how the harness drives the async step, and I still need to look at it. I also assume `Until` gives up at some point, so a condition that never holds ends as a failure rather than a hang; the harness's own 20-second deadline only bounds the wait for the app to start.

The assertions stay as they are. The export/import test should still show that Ann's exported row comes back as Zoe after import, with no errors logged. The tap test should still show that tapping the row's panel selects exactly the tapped player. What should change is that neither test depends on machine speed.